The payload field of PlayerStateController.EventData is called int_val_0. That name is unclear and does not follow the C# naming used elsewhere in the class. Give the field a descriptive, conventional name. Every dispatcher, subscriber and test that reads it, including the GPS failure test in MapTests, must keep compiling and behaving the same.

EventData has a single public int field, int_val_0. It carries an integer payload: the cast LocationServiceStatus when GPS_STATUS_FAILED is dispatched, and artikulId when UseConsumables is dispatched. The trailing "_0" suggests more values will follow, but there is only one. The snake_case style also clashes with the rest of the class. I'm renaming it to intValue. That is still generic, but it is accurate for both events, and a status-specific or item-specific name would mislead one of them. I'm keeping a single field rather than splitting it per event, because that would be a larger behavioural change.

The rename has to reach every reference. That means the two Dispatch calls in PlayerStateController and the subscriber lambda in the MapTests GPS test, which collects values into the failed list. Any other subscribers to GPS_STATUS_FAILED or UseConsumables elsewhere in the project probably also read the field, and I still need to search for them. The existing test should keep asserting that exactly one value, (int)LocationServiceStatus.Failed, arrives while location is off.